The project weight report has two faults. First, the view captures placed on the results sheet are registered with the workbook as JPEG. The bytes come from converting the captured bitmap, and they probably aren't JPEG data, so the pictures may be mislabelled. Second, the bill of materials counts each block as one, whatever its actual quantity. The pictures should carry their real format, and the bill of materials should show true block counts.

The report turns `ViewCapture` into bytes through `TypeDescriptor.GetConverter(...).ConvertTo(..., Byte())`. It then passes those bytes to `Workbook.AddPicture` tagged as `PictureType.JPEG`, and it does this twice, once for each capture. I believe that converter writes the bitmap as PNG, not JPEG, so the picture part is stored under the wrong type, and some Excel readers may refuse or misdraw it. I'd rather correct the declared type to `PictureType.PNG` in both places than re-encode the bitmap as JPEG. PNG keeps the capture lossless and needs no extra encoding step. I still need to confirm what the converter actually emits. The anchors and drawings stay as they are.

In the per-layer block loop, `BillOfMaterials.AddPoint(BlockName, 1)` ignores the count the loop already works out. Passing `BlockQuantity` instead makes the bill of materials agree with the weights already computed per block. I should check that `BlockQuantity` holds the instance count at that point and not something per-row. A test built on the template with a millimetre document should place a block several times and check that its BoM quantity matches the instance count. It should also check that the workbook still builds, with both pictures added.